The inventory import view is hard to read because many local variables have vague names. `re` stands for a replaced string in one place and for validation results in several others. `bre`, `restr` and `k` say nothing about what they hold. Anyone changing the validation flow has to trace each name to learn what it means, and that flow is order-sensitive. I want these locals to have descriptive names so the validate, delete-errors and save handlers, the business-logic check, the barcode check and the barcode drawing are easy to follow. Nothing the user sees should change.

In this inventory view, `re` is used as a local name in several unrelated places. In the replace-characters loop it holds the cell text after `Replace` runs. In the validate and save handlers it holds the result of `CheckFieldValid`, and `bre` holds the result of `CheckBusinessLogic`. In the delete-errors handler `re` first holds the field result and then the combined result. Inside `CheckBusinessLogic` it is the flag that each failed rule sets to false before it is returned. `IsValidBarcode` stores its regex in `restr`, and the loop that draws the barcode stores each bar's width in `k`.

Nothing here is functionally broken. The problem is that one short name carries two meanings: a string and a boolean. A reader has to work out which one applies each time. This matters because the comments around these handlers describe constraints on order. The field check clears CheckInfo before the business check appends to it, and the business check marks clean rows "OK" so the delete filter can keep them. Clear names make those steps easier to check.

I will name each local for what it holds. Where two separate results are tested in sequence, they become `fieldsValid` and `businessLogicValid`. Where one flag accumulates results, as in the delete handler and inside `CheckBusinessLogic`, it becomes `isValid`. The regex becomes `barcodePattern` and the bar width becomes `barWidth`. The replace loop does not need its temporary at all, so I will assign the replaced string straight back to the cell. The heavy repetition of the CheckInfo append is a tempting target for a helper method. That would change structure rather than naming, so I will leave it alone. In the delete handler I will keep the expression as `CheckBusinessLogic() && isValid` with the call on the left. That order means the business check still runs, and still writes its messages and "OK" marks, even when the field check has failed. Swapping the operands would short-circuit the call away.

All these names are locals or private to their methods, so nothing outside the file should be affected. I still need to confirm that no method already declares a local called `isValid`, `fieldsValid`, `businessLogicValid`, `barcodePattern` or `barWidth`. Inside `CheckBusinessLogic` every `re = false` and the final `return` must switch to the new name. Because the old declaration goes away, the compiler will report any I miss. Inlining the replace temporary keeps the same order of evaluation, so a cell whose Value is null still fails at the same point as before.

No callers, signatures or messages change. The user-facing strings, colours and the `IsValidBarcode` pattern itself stay as they are. The comments in these methods do not refer to the old variable names, so they need no edits.

Tests should confirm that behaviour is identical. Validating a grid with known bad rows should produce the same CheckInfo text and colours, and clean rows should still be marked "OK" in blue. Delete-errors should keep only the "OK" rows even when the field check fails, which shows that `CheckBusinessLogic` is still called. Save should run only when both checks pass. `IsValidBarcode` should accept upper-case letters and digits and reject lower-case letters, spaces and symbols. A generated barcode image should match the old one pixel for pixel. Replacing characters should produce the same cell strings.